Conditional formatting rules whose values are formulas or cell references, such as "=$B$1" or "A2*2", do not behave as they do in Excel. The grid should evaluate those values for each cell the rule covers. Relative references should shift with that cell's distance from the top-left cell of the rule's range, while absolute ($) parts stay fixed. Plain numbers and quoted text should be used as written. A newly created conditional format should never have an empty condition, and a percentile computed for a range should be cacheable so it is not recomputed for every cell.

A `GridCondition` already knows the cell it is read for (`RowIndex`, `ColumnIndex`) and the top-left of its rule's range (`StartRow`, `StartColumn`). `GridConditionalFormat`, though, has nothing that turns a formula operand into a value. Its `Condition` property also starts as null, so any caller that builds a format and touches `Condition` right away has to create one first. I want a method that takes the grid, the operand and the condition, and writes the evaluated values into the condition. It should also return the current cell's value, read through the grid's `FormulaEngine` with `GetValueFromArg` on the alpha label plus the row index. If the grid has no engine, it should simply return the operand, or an empty string.

Each operand is handled the same way. It is left alone if it is empty, starts with a quote, or parses as a number once a leading '=' is stripped. Otherwise it is treated as a formula and shifted by the cell's row and column offsets from the rule's start. Then it goes to `ParseAndComputeFormula` with an '=' prepended. If the engine throws, I fall back to the raw operand rather than failing the whole rule, because a bad formula in one rule should not break rendering.

The code suggests an easier route: pass the formula to the engine unchanged and let it work out context. The engine has no idea which cell the rule is being applied to, though, so "A1" would mean A1 for every cell in the range. That is wrong for the common "compare with the cell to the left" rule. So I rewrite the references textually before evaluation.

The shifting is the delicate part. I split the formula on '"' and touch only the even-indexed parts, which lie outside string literals. The regex matches an optional '$', one to three letters, an optional '$', then digits. A lookbehind rejects matches preceded by a letter, digit, '_' or '!'. Sheet-qualified references are therefore left as they are, and so are parts of longer identifiers. A lookahead rejects matches followed by a letter, digit, '_' or '(', so names like LOG10( are not taken for cells. A '$' before the letters pins the column, and a '$' before the digits pins the row. Column letters are converted to a number by a small base-26 helper, shifted, and turned back with `GridRangeInfo.GetAlphaLabel`. A zero offset returns the formula untouched. Shifting that pushes a reference before A or row 1 is not guarded, and that needs a look with real data.

The method writes the evaluated operands back into `Value1` and `Value2` of the condition it is given, which defaults to `this.Condition`. Callers therefore need to pass a condition set up for the cell they are reading, and I still need to check how the spreadsheet side calls it. For percentile rules I add `Range` and `PercentileValue` (nullable) to `GridCondition`, so a value computed once for a range can be reused. Null means not yet known. I also add a `GridConditionalFormats` list type for the grid's collection of rules.

Tests should pin down `MoveReferences`. "A1+$B$2" moved one row should give "A2+$B$2". Mixed references like "$A1" and "A$1" should move only their free part. Quoted text containing "A1" must stay, and so must function names such as LOG10(. Sheet-qualified references after '!' should be left as they are. A zero offset must return the input. For operands, numbers and quoted strings should pass through unchanged, and an unparseable formula should come back as the original operand.